Tidy up the camera code. Some local variables and properties carry vague placeholder names, such as a trailing "2" or a clipped word. One DirectShow pin lookup passes a bare number for the pin direction. The force-release button hard-codes its red instead of using the shared danger color. Behavior should stay the same, and the code should read clearly and stay consistent with the rest of the UI styling.

In this settings form, the config loader parses the camera_index= line into a local called val2 and stores it in cmbCameraIndex.Tag. The name says nothing about what it holds, so I'm renaming it camIndex. The parsing stays exactly as it is: Substring(13), then Trim, then int.TryParse with a default of 0. The force-release button btnKill builds its own Color.FromArgb(220, 38, 38). I'd rather it use CLR_DANGER so the danger styling lives in one place. Before relying on that, I need to confirm that CLR_DANGER exists in this class and has the same RGB, otherwise the button's look changes. The parameters button keeps its inline green for now. I'm limiting this pass to the danger color.

The same cleanup reaches the capture classes. FrameWidth2 and FrameHeight2 become FrameWidth and FrameHeight, so every caller of the old names needs updating, or the build breaks. The sample-reading delegate getPoint becomes getPointer. FindPin(_pCapFilter, 1) becomes a cast of PinDirectionNative.Output. That only holds if Output has the value 1, which I should check. A test should confirm that camera_index still round-trips into Tag, including the 0 fallback on bad input, and that the capture graph still finds its output pin.